Under Mono 6.8, clicking the help labels in the forms shows nothing, because the framework's help popup does nothing there. Users on Mono get no help texts at all. These help popups should appear under Mono as they do on Windows, and Windows behaviour should stay as it is.

The help click handlers build a German text in Hilfe and call System.Windows.Forms.Help.ShowPopup, or Windows.Forms.Help.ShowPopup in some forms. They pass the form, the text and a point on screen computed with PointToScreen. On Mono 6.8 that member shows nothing, so every help spot in the program is silent there. I am adding a project-level Help class with the same ShowPopup signature. On Windows it passes the call on to the framework member. Under Mono it shows its own small popup. Because it has the same name and signature, each call site only needs to drop the namespace qualifier and call Help.ShowPopup. This touches many forms, including this LblAbr4RechNrJNHilfe_Click handler.

I could wrap each call in a Mono check instead. That would scatter the same logic over dozens of handlers, so one class is cleaner. The fully qualified calls must all go, or they will bypass the Mono path. A test on Mono should check three things: the popup appears, it is kept inside the working area, and it closes on the next click or key press.